On the POS card screen, deleting the first card disables the Edit and Delete buttons even when other cards remain. The user then cannot edit or delete the card now displayed. Edit and Delete should be disabled only when no cards are left after the delete.

After POS.DeletePosCardDelete runs, the handler decrements position. If the resulting txtPosition value is not greater than zero, it resets position to 0, forces the display to "1", and disables btnEdit and btnDelete. That branch is taken whenever the first card was the one deleted, so the buttons go dark even though call_load then reloads dt with the remaining rows. The condition checks where the user was standing, not whether anything is left to act on.

I'll keep the position reset as it is. I'll move the disabling to just after call_load, and guard it on dt.Rows.Count being zero, because only then does dt reflect the post-delete state. I'll also update the comment to match. A test should cover three cases. Deleting the first of several cards keeps both buttons enabled. Deleting the only card disables them. Deleting a later card leaves the buttons unaffected.